The solver tests only check end results such as sensitivity output. The routines underneath have no direct tests: the elimination that reduces the balance system, the builders that write the Jacobian entries for node balances, stream normalisation and reaction extents, and the heat-exchanger correction factor applied to the log-mean temperature difference. A regression in any of these shows up only as a wrong final answer, with no sign of where it came from. I want focused tests that pin each routine's output on small, hand-checkable inputs, so a broken step is caught and located right away.

Today `SolverTests` runs whole tasks and asserts on the final numbers, for example the sensitivity strings for S1, S2 and S4. That guards the pipeline, but `Elim`, the `Deriv*` builders and `GetEps` are only tested indirectly. If one of them starts producing a wrong sign or a wrong pivot, the end-to-end test fails without pointing at the cause. I want one small test per layer, each with inputs small enough to check on paper.

For `Elim` I build the sparse system by hand instead of going through a flowsheet. That way the test depends only on the `SLV` storage layout: `IX` and `IY` index into `GX` and `GY`, `KGX` and `KGY` count the used slots, and `GC` holds the constants. I pick two equations, y1 + x1 − x2 + 2 = 0 and y1 − x3 + 5 = 0. Pivoting y1 in row 1 and then x1 in row 2 leaves one redundancy, x1 − x2 + x3 − 3 = 0, while row 1 reads y1 − x3 + 5 = 0. I assert that the return code is 0 and that `HMY`, `IterX`, `nNOV` and `nSP` take the expected values. I also check the reduced coefficients and `GCres`. A small helper lambda reads a coefficient as 0 when the index is 0, so absent entries compare cleanly. I have to `ReDim` every array `Elim` touches, including `iGX`, `iPX`, `iSP` and `GCres`, after calling `InitSolverVariables`. Otherwise stale sizes from another test could leak in.

For the Jacobian I reuse `SolverTask.Build` to get a one-node flowsheet. I then add a second component, with component 1 measured at 0.9 and component 2 unknown at 0.1 in every stream, and run `Prepare`, `Prepare2` and `BilEqp` with `BilSlo = 1`. The expected entries follow from the node balance sum(sign·F·c). The derivative with respect to a flow is sign·c, so +0.9 on S1 and −0.9 on S2. The derivative with respect to a concentration is sign·F, which gives 100 for S1 and −35 for S3 on component 1. Because component 2 is unknown, its S2 concentration lands in the Y matrix as −60. The flow values probably come from the task data, and I should confirm them before trusting the literals. The normalisation rows give 1 at each of a stream's concentrations, one in X and one in Y. I compare floating entries at 9 digits, since 0.9 times a sign does not need to be exact.

`DerivR_RE` needs a reaction node, which the built task lacks, so I set one up directly. I give it one reaction with coefficient −2 on component 2 and put its extent in Y column 7 through `IRPOS`. I resize `IY` and `GY` and reset `KGY` and `iEQ` so the entry lands on row 2. The extent enters with minus its coefficient, so I expect +2. Building the reaction by hand keeps the test independent of any reaction-parsing code.

For `GetEps` I cover three cases. Counterflow, pass 0, must return exactly 1. One shell pass with R = 1 and P = 0.5 should give about 0.8023, which is the standard single-shell correction factor, so I compare at 4 digits. The third case is a temperature cross where the correction formula has no real value: 100/20 against 10/95. There the function must fall back to 1 and leave the log mean unchanged instead of returning NaN. That fallback is the edge case most likely to regress quietly.

No production code needs to change for this. I only need the routines and `SLV` fields to be reachable from the test project, and it is worth checking that `RedimPresComps`, `RedimPresRNodes` and `RedimPresReactions` are accessible from there.